When a Kogan price/stock run finishes, nothing is written to the Kogan log to say so. Operators cannot see that the run completed or how much it changed. The run should log a completion message giving the number of prices and the number of stock levels it updated.

The price/stock sync pushes listings to Kogan and records LastPrice and LastStock on each listing. It writes no summary to the KoganLog table, so anyone reading the logs cannot tell whether a run finished or what it did. In this test the third listing ends at (20, 10). P-1 shows a price change and P-2 shows a stock change. That fits one price update and one stock update, so "Price/stock run complete: 1 prices and 1 stock levels updated." is the expected text. The exact way listings are classified still needs checking in the sync code.

I'll keep two separate counters, one for price changes and one for stock changes. A single "items updated" count would hide which kind of update happened. The message goes to the existing KoganLog repository and is written only after the run finishes. The test checks the exact message text in host.Repo<KoganLog>().Table, which also fixes the counts at one and one.